When the native image library is missing, lacks its entry point, or fails on a picture, the file list still shows that image as processed, with whatever size is on disk. Such images should appear as error rows, so users can see that nothing was compressed.

Today each .jpg or .png goes through the same steps: load coimg.dll from the startup path, look up Compress, call it, then free the library. All of this sits in a try whose catch is empty. A missing DLL or entry point throws and is swallowed. A negative compressedSize is never checked. Either way the row carries on and reports success. I will rethrow from that catch, and throw "图片压缩失败！" when compressedSize is below zero. That check runs after FreeLibrary, so the library is still released. The row-level catch then probably writes "错误:" plus the message and turns the row red.

I could check that the DLL exists before starting, but that would miss a picture the library rejects. Routing both cases through the existing row error path covers everything.

The test should pin down two cases. Without the library, b.png's row starts with "错误:". With the library available, a text file named broken.jpg gives exactly "错误:图片压缩失败！" in red.